The PD message logs build their power-role label with the enum's default string conversion, while the message type next to it uses its declared name. The role text in the full-message lists should come out as the declared enum name, so these lines read consistently with the type column and with the other views that show the same messages.

In both test-case handlers, each queued SelvaDex.PDMessage is shown on the dispatcher by appending a line to lstFullMessage1. The line is msgPwrRole.ToString(), a tab, msgType.DeclaredName() and MsgDesc. So one field goes through DeclaredName() and the other through plain ToString(). If the rest of the project moves role text to DeclaredName(), for example in the Source check, the report rows and the emulator list, this file would be left on the old form. The test-case list could then drift from the main window's list for the same message.

The fix is to call DeclaredName() on msgPwrRole at both sites and match how msgType is already handled. I do not want to rewrite the string or make a shared formatter here. That would go past the other call sites, which are switching the same way. DeclaredName() probably lives in AppFrameWork, so I should check this file can already resolve it, since msgType uses it here. A test should check that a message's list entry starts with the declared role name. Comparisons against "Source" elsewhere also still need checking.